The auto-update class has no general way for other parts of the program to fetch something from the update server, so each caller would need its own web code. We want a single call that downloads either a file into a folder or a short text answer to a query. It should report plainly whether the download failed. The server address should also be readable from outside, since the help updates come from the same server.

Right now the class only exposes its own update flow: ServerUrl is private, and GetLatestPatchUrl is the only fetch, which logs to ErrorLog and returns null on failure. Other code, such as help updates, needs to pull from the same server. So I am making ServerUrl public and adding an instance DownloadFile(url, folder, resource). It returns a small Error enum instead of throwing or returning null, so callers can branch on NSE_DownloadFailed. The other callers probably still expect that NSE_ naming, which is why I am keeping it. For query answers I am adding a StringResource whose text is set internally and read back through ToString. Passing one chooses DownloadString, and the text is trimmed because server answers often end in a newline. Passing null saves the file into the folder under the last segment of the URL's path.

I am catching only WebException, because that covers an unreachable or refusing server. An invalid URL is a programming error and should still throw, while a missing folder reaches the caller from WebClient as a WebException. WebClient is disposed through using. A test should check three things: a text answer comes back trimmed in the resource, a file lands in the folder under its URL name, and a 404 or unreachable host gives NSE_DownloadFailed with an entry in ErrorLog. Callers that read ServerUrl still need a look to confirm it keeps its trailing slash.